The helper that draws stacked band and bar fills with their borders is called `ibjav`, which tells a reader nothing. The call sites in the band drawing code and the bar series drawing code are hard to follow. The method should have a descriptive name so this rendering path can be read and maintained.

Both band drawing paths in LightningChart fall back to `ibjav(rects, fills, 0, width, band.m_colorBorder, false, band.m_borderType)` when the special case does not apply. One path passes `borderWidth` and the other passes `(float)band.m_dBorderWidth`. The bar series path calls the same method with `BorderType.Inner`, and its comment refers to it by the opaque name. What the method does is draw a set of rectangles with per-item fills and then a border. Calling it `DrawStacks` makes that clear at every call site.

This is a rename only. Arguments and call order stay exactly as they are, so rendering should not change. The comment in the bar series file that mentions the method also has to be updated. The new `using ElvaRo.RenderingEngines.Gdi;` appears to go along with related renames elsewhere, such as `TryDelete` and `Rotate`. I still need to check whether this file actually needs that namespace or whether the import is just harmless. A build that compiles all callers, plus existing band and bar render snapshots, should be enough to confirm nothing changed.